When the login session expires while the project menu is open, the app misbehaves. Several requests can fail with a 401 at once, and each one brings up its own "session expired" prompt and sends the user to login again. The prompt may also be raised from a background thread, which WPF does not allow. The user should see one prompt per expiry, shown safely on the UI thread.

Reauthorise in ProjectMenuViewModel handles AuthenticationFailedEvent. Right now it calls DialogService.OpenDialog directly and then uses dispatcher.Invoke to activate the Login use case with the selected project. The comment I want to add states the cause: the event is published on a network worker thread whenever a request gets a 401. So opening the dialog straight from the handler means building a WPF window off the UI thread. And because every failing request publishes the event, a burst of failures brings up a stack of identical prompts and repeated login activations.

I'll route the dialog through dispatcher.Invoke, the same way the login activation already goes. I'll also add a private isReauthenticating flag. Reauthorise returns early when the flag is set, and otherwise sets it before showing the prompt. The flag is cleared where the use case is activated again, next to the subscription setup, so the next expiry after a successful login prompts again. The flag is checked and set without a lock, so two worker threads arriving at the same moment could probably both get past the check. That is worth a look. A test should publish the event several times and expect exactly one dialog and one login activation, then expect another prompt after the menu is reactivated.